In user maintenance, starting a clone and then abandoning it leaves the screen thinking it is still cloning. If I clone a user, decline the prompt when I then select an existing user instead, change that user's password and save, the save still goes down the clone path. The result is that the existing user ends up with extra authorization assignments copied from the clone source. Loading an existing user, or starting a fresh new user or person, should drop any pending clone state, so that an ordinary save of an existing user only saves what was edited.

The screen keeps a `clone` field that is set when the clone button is used. The save logic probably checks it to decide whether to copy group and authorization data from the source user. Nothing seems to clear it when the user leaves that workflow. The method that reloads a user via `getUserDetailByUserID(aUserID, true)` does not touch it. Neither does the path that clones `mApplicationUser` for a new person, nor the path that builds a new `ApplicationUser` from `getPersonDetails(aPersonKey)`. So after an abandoned clone, the next save of any user still behaves like a clone save.

The fix is to reset `clone` to false at each point where the edit copy `mInternalApplicationUser` is rebuilt from something other than a clone: loading an existing user, starting a new person, and creating a user from a person. I prefer that over clearing the flag after a save or when the clone dialog closes. Those hooks would miss the case where the user simply navigates away and discards the pending clone. Tying the reset to the places that establish the edit copy keeps the flag's meaning local to the current record. I also need to check the save path itself. After a successful clone save, the reload should now clear the flag anyway, but I want to confirm that the order of setting `clone` during the clone action comes after any of these reset points. Otherwise the clone would cancel itself.

The existing test clones a user as "Eve", saves under `cloneId`, and checks the group membership. I'll pull the selection, dialog handling and "Create New" steps into a local `CloneAs(lastName)` helper so the test can start a second clone as "Fay". It then selects the existing clone's row, answering "No" to the message that appears, changes the password and saves.

The existing final assertion then becomes the real check: `AUTH_ASSIGNMENT` should still contain exactly one row for `cloneKey`. It now runs after the second save. Before the fix, that save would likely duplicate the assignment and the `Assert.Single` would fail.